The clash-detection dialog that shares search sets still refers to the old "shared" value of the search-set share setting. The share setting now expresses sharing with everyone in the project under a different name. This dialog needs to follow suit. Every path should mark folders and sets as shared with everyone: sharing the parent folder, moving into an existing shared folder, or creating a new shared folder. Its checks for whether a folder is already shared, and its list of shared root folders, should recognise that same value. Otherwise the dialog no longer builds or behaves consistently with the rest of the sharing model.

Right now this class compares and assigns MarkerSearchSet.ShareEnum.Shared in every place where sharing matters. When it collects top-level folders, it checks whether the highest parent from GetHighestParentFolder is anything other than Shared. It decides whether the "move to existing shared folder" radio button is interactable by looking for any folder-role set whose share is Shared. It fills the dropdown only with folders whose role is Folder, whose ParentGUID is Guid.Empty and whose share is Shared. The three action paths then write Shared onto folders and sets.

The share enum now probably names sharing with the whole project Everyone, and this file still uses the old member. So the fix is to point each comparison and assignment at the new member. I am doing a straight rename at each use. I am not adding an alias on the enum that keeps the old name alive. An alias would leave two spellings for one meaning, and it would become ambiguous if the enum ever gains narrower audiences. I also do not want the "is shared" test to become something like "is not personal". That would quietly change which folders count as shared, and this task is only about using the right value.

The behaviour of each path must stay the same apart from the value. When sharing the parent folder, if the folder is not already shared, everything from GetSelfAndChildren gets the share value and is added to affectedSets. Then each selected set is reparented to cdFolder.GUID and given the same value. The other sharing loop over GetSelfAndChildren marks each entry and adds it to forSharing. MoveToExistFolder still guards against a null or non-shared selectedFolder, logs its error and returns false, and otherwise reparents and marks the selected sets before UpdateSearchSets. In the new-folder path, the ordering comment still holds. The folder gets its share value only after Add succeeds, so it has a GUID before the children point at it. Only then do the children get reparented and updated.

There is one edge case to check. Every guard is an equality or inequality against a single value. If the enum has other members besides personal and everyone, then a folder with any other value is treated as not shared. It gets re-marked when it is the parent, and it is left out of the dropdown. That matches what the code does today with the old member, but it is worth a look at the enum definition. The other case is persisted data. If sets saved earlier stored the old member's underlying number, the renamed member must keep that number, or existing shared folders will stop appearing in the dropdown. I have not confirmed this, so it needs checking where the enum and the data bridge serialise it.

Beyond this file, I should search the project for any remaining uses of the old member name. The compiler will catch them if the member was removed outright, but not if it still exists. The unrelated small edits nearby, a default caption style on a results-panel Refresh and a progress field on the automation process, do not interact with this.

A test should check each route. After sharing the parent, moving to an existing folder, or creating a new folder, the cdFolder and its descendants, the target folder and every selected set all carry the everyone value and have the expected ParentGUID. The dropdown should list only root-level folders with that value. The existing-folder radio button should be interactable exactly when such a folder exists anywhere. MoveToExistFolder should return false for a folder with any other share value.